The meeting cache window is wrong. The connector stores the server's cache window as a whole number of days in ConnectorCacheDays, but the initial sync date treats that number as hours. A 30-day window in the past therefore moves the cutoff back only 30 hours. As a result, meetings that should count as inside the cached range are judged against the wrong date. The sync date should be offset by the stored number of days.

When the server reply arrives, the connector sets ConnectorCacheDays to (serverLocalTime - DateTime.Now).Days, a whole-day count truncated toward zero. A firsttime 30.5 days in the past gives -30. The _syncDate field initialiser then adds new TimeSpan(ConnectorCacheDays, 0, 0) to Now. That three-argument constructor reads its arguments as hours, minutes and seconds, so -30 becomes thirty hours. The code comment even describes it as "that many hours", which matches the bug rather than the intent. The value is meant in days, so the fix is TimeSpan.FromDays on the same setting. I also want the comment to say days.

I prefer TimeSpan.FromDays over new TimeSpan(days, 0, 0, 0) because the unit is then explicit in the name and harder to misread again. The sign still works: a negative day count puts the sync date in the past, and a positive one would put it in the future. Truncation stays as it is, since the stored value is already an int.

In the same file, the two registry writes, for is_sharing_enabled and my_link_url, use RegistryManager.eCategory.CURRENT_USER. I believe that enum member is being renamed to CurrentUser elsewhere, so these call sites need to follow. I still need to check the remaining users of the old name across the project.

A test should pin down that a cache-days value of -30 yields a sync date about 30 days before Now, not 30 hours. Because _syncDate is private, I probably have to check it through how meetings are filtered against it.